Saving an application group, whether new or edited, tags the registration date with a type marker that is not the date marker. Other classes tag their registration dates as dates. Application groups should store and update their registration date as a proper date, like the rest of the library. This keeps the field consistent with the others and with the type set the library is being narrowed to.

Today the APPLICATIONGROUPS insert and update both add APPGRP_REGDATE with ItemType.Data. The other fields use Number and String, and comparable registration dates elsewhere, such as LIT_REGDATE and LID_REGDATE, already use ItemType.Date. The same Data marker appears for AF_REGDATE in the application functions class. Across the library, DateTime and CharFixed are also being folded into Date and String. So Data is probably a misspelling, or a member on its way out of ItemType. I switch both calls to ItemType.Date. I prefer that to keeping Data as an alias, because an alias would keep two names for one meaning. The field names, the values and the update condition stay exactly as they are.

One thing still needs a look: whether Date keeps the time of day. The library is also moving DateTime.Now values onto Date, so any loss of the time part would show up in both places. I also need to search for any other uses of ItemType.Data. A test should insert an application group, read back APPGRP_REGDATE and compare it with the value set. A second test should check that an update changes the stored date for the matching row.